The save-settings routine works, but its local names are hard to read. The variable holding the target settings file is called `pathName`, which says nothing about what the path points to. The save dialog is called `saveFileDialog1`, a generic designer-style name. Rename them so the code says what it does, and keep the behaviour exactly as it is: same dialog options, same fallback path and same file written.

Right now the method builds `dllfilepath` from `DefaultPath`, or from the executing assembly's directory if that is empty. It then picks a target file. If the sender is `saveSettingsToolStripMenuItem1`, it shows a save dialog with an ".ini" default extension, an RBC settings filter and "rbc.ini" as the suggested name. It uses the chosen file when the user confirms with a non-empty name, and otherwise falls back to `dllfilepath` plus "rbc.ini". For any other sender it uses `settingsFileName`. It then deletes any existing file at that path, creates an `INIFileIO` on it and walks `treeView1.Nodes` through `processNodes`. The only weakness is naming: `pathName` is vague and `saveFileDialog1` reads like leftover designer output, even though the dialog is a local.

I am renaming `pathName` to `iniPath` and `saveFileDialog1` to `saveFileDialog`. I am leaving `dllfilepath`, `settingsFileName` and the menu item name alone. The menu item is probably a designer field referenced elsewhere, and renaming it would reach beyond this method. Both renamed names are locals, so nothing outside the method depends on them. The compiler will catch any use I miss, because the old name is no longer declared anywhere in the method.

The behaviour should stay identical: the cancel fallback, the non-dialog branch, and deleting the old file before writing. No test should need to change. If there is a test or a manual check, it should confirm that both the dialog path and the `settingsFileName` path still produce the same ini file.